The video controls do not agree on what state a video is in. The media element player, the frame-capture player, the marking control, the tracking tools and the play/pause converters each use their own state names for the same situations, along with states that nothing really drives, such as buffering, opening, idle and frame stepping. I want one small, shared set of states, stopped, playing, paused and auto tracking, so that the controls, converters and bindings describe playback the same way and stay in sync.

Right now MediaElementWrapper starts in Closed, and Stop() sets Closed too. In CurrentStatePropertyChanged, moving to Closed calls Stop() only when the old state was Playing or Paused. Playing calls UpdatePositionAndPlay. Buffering and Opening pause when the old state was Playing. Elsewhere the frame-capture player uses Play, Pause and Close, the marking control defaults to None and checks Tracking, and the visibility converters switch on Idle, PrevFrame and NextFrame. Because the enum is being reduced to Stopped, Playing, Paused and AutoTracking, every one of these has to move to the new names. In this wrapper, Closed becomes Stopped, both as the default and as the state Stop() reports. The Buffering and Opening cases simply go away, since those states no longer exist. I am not replacing them with another pause trigger. The sibling wrapper also drops its Buffering and Closed pause cases.

Calling Stop() while playing sets Stopped, and that change calls Stop() again. The second assignment sets the same value, so the callback should not fire again. CurrentStateChanged still fires on every change. XAML bindings and view models that reference the old names probably need checking too. A test should check three things. Going from Playing or Paused to Stopped stops the media. Going from Stopped to Stopped, or to Paused, does nothing extra. Going to Playing resyncs to CurrentFrame first.